When the viewer is launched from the Explorer right-click menu with an action such as print, compress, resize, convert or edit, the requested tool window can open before the chosen picture has been loaded. The tool then sees no image, or the wrong one. The action should run only after the file passed on the command line is open in the viewer.

Right now the MainWindowViewModel constructor posts a lambda to Dispatcher.CurrentDispatcher at ContextIdle. The lambda reads Environment.GetCommandLineArgs() and opens the first matching right-menu window, such as "|Print" or the Compress and Resize variants. That timing depends only on the dispatcher going idle. Meanwhile the app startup awaits DefaultView.LoadedFile(Args) asynchronously, so the idle callback can fire before the picture exists. Raising the priority or adding a delay would still be a race.

I'll have the constructor store the lambda in a read-only RightMenuStartupAction and stop posting it itself. The startup code, right after awaiting LoadedFile, will post that action through main.Dispatcher.BeginInvoke at ContextIdle. The existing comment about owner windows still holds, and the argument-matching chain stays as it is. Only the trigger point moves.

One edge case: when Args is empty, the action is never posted. That seems fine, since the right-menu arguments come with a file path. I should still check that the "|" arguments always arrive with a non-empty Args. A test should launch with a file plus "|ImageCompression" and confirm the compress window opens with that picture already shown. It should also confirm that a plain launch with no "|" argument opens no tool window.